The album scene's touch handling and alpha helper carry redundant code. When a picture is tapped, the handler looks the touched object up by name a second time, even though it already holds that object, and every sizing and positioning expression goes through the duplicate. The alpha helper also casts a value that is already a Color. This is a behaviour-preserving cleanup to make the picture-expansion code easier to read and to drop a wasted scene lookup per tap. What the user sees when opening, sizing, positioning or cancelling an expanded picture must stay exactly the same.

When a raycast hits something, the code calls GameObject.Find with the hit object's name and stores the result in hitObject. It then checks hitObject's tag against "Pictures". Inside that branch it calls GameObject.Find with the same name again and stores the result in targetPicture. It then reads targetPicture's SpriteRenderer sprite to set the ScrollImage overrideSprite, and it uses the sprite's bounds size to compute the image's height and its vertical offset, which is divided by -3.65f. Both lookups use the same name at the same moment, so they return the same object, and the second lookup does nothing useful.

My plan is to delete targetPicture and read from hitObject throughout. The other option, swapping the GameObject.Find call for hit.transform.gameObject directly, is tempting, but it could change which object is chosen if several objects share a name. I want this cleanup to keep behaviour identical, so I keep the single existing Find and only drop the repeat. The two Instantiate calls for the Canvas and EventSystem prefabs, the ScrollView and ScrollImage lookups, the sizing arithmetic and the ChangeAlpha(Cancel, 1) call all stay as they are. In ChangeAlpha, material.color already has the Color type, so the explicit (Color) cast does nothing and can go. The SetColor("_Color", ...) call and the alpha == 0 branch are left as they are.

A Find between the two lookups could in principle change the result, but the two Instantiate calls come after the old second lookup, so nothing runs between the lookups that could create an object named like the tapped picture, and nothing should differ. A missing SpriteRenderer would fail the same way before and after. The related small tidy-ups in GrowAndShrink and ViewModel inline temporary variables in the same spirit. They go with this change, but nothing in this file depends on them.

For checking, tapping a picture should still show the same sprite with the width-based height and offset, and the Cancel object should become fully opaque. ChangeAlpha should still set the requested alpha and keep the colour channels.